The enums exposed by the managed wrapper now use different member names for measurement type, grid mode and origin file. The grid and electrode configuration page still refers to the old names, so the UI no longer builds against the wrapper. Bring this page in line with the current names so that it compiles. Its behaviour must not change: the 2D page still starts on a line measurement, borehole grids still take the Z settings, the auto-grid tutorial step still works, and the "grid recreated" warning still clears once a sequence-loaded grid is rebuilt.

This page reads and writes the wrapper's enums in many places. The old names it uses are ETypeOfMeasurementCLI.TOM_LINE and TOM_BOREHOLE, EModeGrid.MODE_GRID, and EOriginFile.EO_SEQUENCE and EO_NONE. The wrapper's members are now named Line, Borehole, Auto, SQT and UNKNOWN. Other pages in the UI are moving to the same names. Values that used to be called TYPE_2D, TYPE_3D or ThreeD become Line and Surface. The array, signal-level and full-wave enums are renamed too. Until this page follows suit, the project does not compile.

The fix itself is mechanical, but each mapping has to mean the same thing as before. TOM_LINE becomes Line. TOM_BOREHOLE becomes Borehole. MODE_GRID becomes Auto, which fits the comment about simulating a click on the auto-grid radio button. EO_SEQUENCE becomes SQT, the sequence file origin. EO_NONE becomes UNKNOWN, the "no particular origin" state that is set after the grid is rebuilt. Elsewhere both TOM_LINE and TYPE_2D now become Line. That suggests they probably always meant the same value, but I still need to check the old wrapper to confirm they were not two distinct values. If they were distinct, merging them would silently change which branch runs.

I could keep the old spellings alive as aliases in the wrapper and leave this page alone. That would keep two names per value, and that ambiguity is exactly what the renaming removes. Updating the call sites keeps one vocabulary across the UI and the wrapper, so I take that route.

The places to cover in this file are the following. The visibility getter hides the Z controls unless the type is Borehole. The visibility getter for the sequence warning checks for SQT. The feature-tour handlers force Line and Auto when the user leaves a step. FillGridWorker picks the Z size, offset and spacing for Borehole and the Y values otherwise. The early return in the page-change handler fires for Line or Borehole outside 2D mode. ChangeTypeOfMeasurement calls InitDefaultLine or InitDefaultBorehole. InitView sets Auto and Line for 2D. The grid-recreate path resets SQT to UNKNOWN and raises IsVisibleWarningMessageGridRecreated. The radio-button click handlers are also affected, and so is the page setup that forces Line on page2D. Each of these keeps its comparison and branching exactly as it is; only the member names change.

One edge case worries me more than compile errors. The XAML may bind radio buttons through a converter whose ConverterParameter is an enum name as a string, such as "TOM_LINE" or "MODE_GRID". The compiler cannot catch those. They would simply leave the buttons unchecked or throw at runtime. So I need to look through the XAML for this page, and probably the others, for string references to the old names. Anything that serialises these enums by name, such as settings or saved files, also needs a look.

Tests should pin down the behaviour around the renames. On page2D the type of measurement is Line, and ModeGrid is Auto after InitView. With Borehole selected, grid filling uses the Z size, offset and spacing rather than the Y ones. A device whose OriginFile is SQT shows the recreated-grid warning. After the grid is rebuilt, OriginFile is UNKNOWN and the warning is hidden. Finally, leaving the tour step for the measurement-type group box sets Line, and leaving the auto-grid step sets Auto.